When two hands of cards are compared in the Red Three logic, the code picks the wrong card as each hand's top card. It ends up keeping the smallest card instead of the biggest, so the comparison can call the wrong hand stronger. The highest card of each hand should be used so that rounds resolve correctly.

In the comparison routine of RedThreeLogic, each hand is scanned with a running maximum, maxcardnum1 for the first hand and maxcardnum2 for the second. The loop replaces the running card whenever the current card is NOT bigger than it, judged by IsBigger for playerNum. That test is inverted. The loop keeps moving toward the lowest card, or toward one that ties under IsBigger, and never toward the highest. Whatever compares maxcardnum1 and maxcardnum2 afterwards is then weighing the wrong cards.

The fix is to drop the negation in both loops, so a card replaces the running value only when it is strictly bigger. On ties the first card found stays. I keep IsBigger instead of comparing the w weights that are computed and left unused, because IsBigger probably holds the per-player rules. Both loops must change together. A test should compare hands whose highest and lowest cards point in opposite directions. The round-playing test that fills a room with robots should also reach a result.